When an Initialization stage ends while no primary project is open, the library manager throws a null reference instead of finishing the stage. Ending initialization without a primary project should work cleanly. Closing unused library projects should still happen whenever a primary project is present.

At the end of every Initialization stage, the code clears `_delayedPlaceholders` if needed. It then always calls `APEnvironment.LibraryLoader.CloseUnusedLibraryProjects`, passing `APEnvironment.Engine.Projects.PrimaryProject.Handle`. The comment says this runs even when nothing was queued and assumes a primary project exists. That assumption does not always hold. When no primary project is open, reading `.Handle` throws. The exception probably also skips the code after this block, which sends any stage end back to Synchronization.

The simplest fix is to guard the call with a null check on `PrimaryProject` and skip the cleanup when there is none. With no primary project there is probably nothing to compare unused libraries against. Changing `CloseUnusedLibraryProjects` to accept a missing handle would push the problem into the loader, so I prefer the guard here, and I will update the comment to match. A test should end an Initialization stage with no primary project and check that no exception is thrown and that the stage still returns to Synchronization. A second test should check that the cleanup still runs when a primary project is open.